The VoxelGrid code that builds StateBag and GridState entries from a polygon hierarchy no longer compiles. The polygon type now exposes its nested polygons under a different member, and its outline points are no longer the 2D vector type the state setters accept. The conversion should build again and produce the same nested state as before.

Today the code walks a polygon's Children. The outer polygon becomes a StateBag, each child becomes a GridState added to that bag's layer items, and each grandchild becomes its own StateBag appended to GetNodes(). Outlines go straight from GetOutline() into SetOffsetItems and SetItems. The polygon type now names its nested collection InnerPolys, and GetOutline() returns a vector type that is not Vector2 but has X and Y. So both the loop sources and the outline hand-offs break. This fits a wider move away from custom math types, the same kind of swap as Orientation giving way to Vector4 elsewhere.

I plan to iterate InnerPolys and project each outline point to a new Vector2 built from X and Y, then materialise the result with ToList. That is simpler than adding overloads to StateBag and GridState. If the outline type carries a Z, the projection drops it, and I should check that this is acceptable. Points, the flag byte 255 and the three-level nesting stay as they are. This file probably needs a System.Linq using. A test should confirm that outline coordinates and the counts at each level match the input polygon tree.